Tidy up the modpack export code with no change in behaviour. The loop over override folders names its variable `id`, but each value is a folder name, which makes the "mods" check confusing to read. The progress counter `done` is declared, never advanced, and only set to the total just before the final report. Make this clearer for the next reader.

In the export routine, the loop over OverrideFolders binds each entry to `id`. It joins it with gameDirectory to get a root directory, and later compares it with "mods" to decide whether a .jar becomes a mod or a plain override. The values are folder names, not identifiers, so I rename the variable to `folder` in the declaration, the Path.Combine call and the "mods" comparison. The rename has to cover all three places, or the code won't compile. The `done` local starts at 0, nothing in the format switch updates it, and it is assigned `total` right before the "导出完成" report. It only looks like a running counter.

I could make `done` a real counter that each write step advances. But the per-format writers probably report their own progress, and threading a counter through them is a bigger change than this cleanup calls for. So I drop the local and pass `total` straight into the final GameProgress. The report stays as it is: (total, total) at the end and 0 at the start. A test for the mods-versus-overrides split and for the final progress report should pass unchanged.